FormatDate turns a millisecond Unix timestamp into a "MM/dd HH:mm:ss" local-time string, but the hour is wrong for dates when the local offset differs from the one on 1 January 1970, such as summer dates under daylight saving time. It should show the correct local clock time for any timestamp.

Right now FormatDate takes midnight on 1 January 1970, converts it to local time through TimeZone.CurrentTimeZone.ToLocalTime, and adds the milliseconds as ticks. That applies the UTC offset in force at the epoch to every timestamp. Whenever the offset at the target instant is different, because of daylight saving or a later change to the zone's rules, the result is off by that difference. It is also built on the obsolete TimeZone API. Adjusting the epoch is the wrong step. The offset has to come from the instant being formatted.

So I will build the epoch as a UTC DateTime, add millisecondDate times 10,000 ticks, mark the sum as UTC, and call ToLocalTime on it. That uses the local rules for that exact moment. The format string stays the same. A test should run under a zone with daylight saving and check a winter timestamp and a summer timestamp, confirming each gives the right local hour. Timestamps near a DST changeover are worth checking too.